The chart tests, the message tests and the database tests each build their own test plant. Each one creates a DBPVSystem with country 162, currency 1 and time zone 16, an inverter in the "Wechselrichter" group, "Energy" channels, a helper that writes in a fresh session and transaction, and a teardown that closes the session and clears the plant. The copies have already drifted apart in small ways. Any change to the test database setup has to be made in every fixture. I want the test fixtures to share one way of creating, saving and deleting a test plant. The tests should still check what they check today.

In the chart test, CreatePlantWithValues builds the plant by hand. It sets the datalogger ID and name and looks up the country, currency and time zone through the DAO factory. Then it builds an inverter with node type "60", device type "IG", name index 1 and KWPeak 4000, and adds a sum channel and a detail channel through a private AddChannel with unit "1". It saves everything through a private InTransaction that closes the session, begins a transaction, runs the write, commits and closes the session again. DeletePlant closes the session and calls ClearDatabase.ClearPVSystem. The message and database fixtures repeat almost the same code. They differ only in values such as unit "Wh", device type "FA", and a connection in the database test.

I will move this into one static test helper. It gets a create method for the plant with its fixed lookups and methods that add an inverter, a channel and a connection. The things that vary are parameters: node type, device type, name index, KWPeak and the channel unit ID. It also gets a save method, the shared InTransaction, and a delete. I considered a common base fixture class, but these fixtures keep their own fields and extra setup such as Multiplicator, IsMonitored and service flags. Plain static functions fit that better, and the per-test values stay in the tests.

Some details have to carry over exactly. The chart test's unit ID stays "1", and the message tests keep "Wh" for their day and detail channels. The database test's inverter never had a name index set before, so it should pass 0, which is probably the default. The chart test saves the plant and its values inside one transaction, so it keeps calling InTransaction directly rather than the save method. Delete has to close the session before clearing, as the old teardown did. After the move, the chart test no longer needs the Database.Utils using or its private helpers. The message and database fixtures drop their copies too, and the remaining fixtures probably need the same pass.

No new test is needed. What has to hold is that the existing chart, message and database tests pass unchanged, with the same plant data and the same cleanup after each run.